Constructing a SecurityInfo2 from another instance leaves both wrappers pointing at the same underlying COM object without their own hold on it. When one wrapper is finalized or released, the other can be left with a dead COM object. Each copy should stay usable independently.

Right now the constructor that takes an ISSecurityInfo2 casts it to SecurityInfo2 and assigns its COM_INTERFACE straight into m_Impl. Two wrappers then share one runtime-callable wrapper with no extra reference taken for the copy. The class has a finalizer, which probably releases m_Impl. If so, whichever wrapper is collected first tears down the object the other still uses, and later calls fail. I still need to check what ~SecurityInfo2 actually does.

My fix is to take the IUnknown pointer for the source with GetIUnknownForObject and rebuild a typed object with GetTypedObjectForIUnknown, passing the source's runtime type. That probably gives back the cached wrapper with its use count raised, so the copy has its own claim on it. GetIUnknownForObject adds a reference, so I call Marshal.Release afterwards to balance it. If the source is not a COM object, meaning a managed implementation, I assign it directly, because there is nothing to count. Another option is AddRef without a matching release, but that would leak.

A test should create a copy, release or finalize the original, and confirm that the copy still works. It should also cover a source that is not a COM object.